When I drag a selection of routes from one grid to another, every row in the first selected range disappears from the source grid. That includes rows that were never placed in the target. Those rows vanish from the source without appearing anywhere else. Only rows that actually land in the target grid should be removed from the source, and the rest should stay where they are.

Right now the move loop walks the rows of the first selection range. For each row it may insert a new row at index 0 of `cel` and fill it, with `IdTrasa` or `"*"` in column 1 and `AktywnaTrasa` as the row tag. Those inserts sit inside conditions, so some source rows are skipped. After the loop, `zrodlo.ActiveSheet.RemoveRows(sel[0].Row, sel[0].RowCount)` removes the whole range no matter what happened to each row. Any row that failed its condition is therefore lost.

I'll mark each source row at the point where it is really copied, by setting `zrodlo.ActiveSheet.Rows[i].Tag = false` in both copy branches. Then I replace the block removal with a loop that runs from the bottom of the range to the top and removes only rows whose tag is a `Boolean` false. Going in reverse keeps the lower indices valid while rows are deleted. I check `is Boolean` before casting because source rows may already carry other tags, such as route objects or null.

It still needs a look whether a false tag left on a row could collide with later code that reads source row tags. Only `sel[0]` is handled, as before. A test should move a mixed selection and check that only the copied rows leave the source, while the skipped ones remain in the same order.